Some buttons choose their icon from the project's embedded resources with a namespace-relative name, `Cubo.Properties.Resources`. That name can be resolved against the wrong symbol if something else called `Cubo` is in scope. The icon lookups should always reach the project's resources, so the code keeps building and each button gets its intended image.

The handler reads `b.AccessibleName` as an integer. For 1 to 4 it assigns a 32-pixel image from `Cubo.Properties.Resources`, and the default case does nothing. Because this code sits inside `namespace Cubo`, the compiler resolves the leading `Cubo` by searching outward from the current scope. Any type or member named `Cubo` reachable from here would capture that lookup and break the reference. The project now has more types and a test assembly around it, so that risk is probably real. Shortening the name to `Properties.Resources`, as the new icon helper does, is still a relative lookup. The `global::` prefix, the form the designer-generated code uses, anchors the name at the root and cannot be shadowed.

A sibling file has the same four-case switch with different Gnome icons, and it needs the same qualification. I should search the project for any other bare `Cubo.Properties` references. The cases, the images chosen and the default branch stay exactly as they are. A check should confirm that the project builds, and that buttons whose `AccessibleName` is 1 to 4 end up with a non-null `Image`.